The slip definitions used to preview tax slips are referred to by one- or two-letter names such as N, O, W, NA, AA and OA. Nothing in those names says which slip they describe. Reading the preview switch means checking each letter against its definition to confirm that a T4 row really gets the T4 layout. Two of the names, L and O, describe the identical T4A slip, and different callers pick different ones. I want each definition named after the slip it represents, with one definition per slip. What each slip type previews and matches must stay exactly as it is.

Today the preview switch in this file maps each TaxRowType to a TSlipDefinitions property. It passes the row and that property to PreviewSlip, or to PreviewT4APSlip for T4AP. Every property is a getter that returns SlipMap with a slip name and a table name. T4 uses N and T5 uses Z. T3 uses NA, T5008 uses AA, RentAssist uses OA and PRPP uses IA. The letters bear no relation to the slip, so the only way to check a case is to open the definitions and compare. RRSP, T2202, RRSPInfo and HBPInfo go through their own preview methods, so this switch does not touch a slip definition for them.

The underlying problem is the naming, and it has already caused a quiet duplication. L and O both return SlipMap("T4A", "UserT4A"). This file uses O for T4A, while the tax engine's matching code uses L. They produce the same result now. But anyone editing one while thinking it is the only T4A definition could make preview and matching drift apart without noticing.

I'll rename each definition to the slip it describes: T4Slip, T4ASlip, T4ESlip, T4AOASSlip, T4APSlip, T4RSPSlip, T4RIFSlip, T4FHSASlip, T5007Slip, T3Slip, T5Slip, T5008Slip, T5013Slip, T1204Slip, T2202Slip, RentAssistSlip, PRPPSlip, RC62Slip and RC210Slip. The two T4A aliases collapse into the single T4ASlip. I considered adding descriptive aliases alongside the letters. That would leave the confusing names in use and keep the duplicate alive. Building a lookup keyed by TaxRowType is the other option, but it would restructure these switches when all that's needed is readable names. A plain rename keeps every getter body identical: the same SlipMap arguments, just reached by a clearer name. Because the properties are internal, the fallout should stay within the assembly.

Since the old names disappear, every reference has to move at once or the build breaks. In this file that means every slip case of the preview switch. The tax engine's CheckMatch switch and its AddGeneralTaxSlip switch need the same treatment. There, T4A currently goes through L, and T2202 goes through FA, which becomes T2202Slip. I still need to search the whole project for any other use of the short names. Single letters like T, C, E or R are easy to miss with a naive text search, so I'll search for "TSlipDefinitions." followed by each old name. Letting the compiler flag leftovers is the reliable backstop.

The edge cases are the mappings that are easy to mis-copy. The T4AP case must keep routing through PreviewT4APSlip, with only its argument renamed, because that method can add a note after the slip table. The case order and the non-slip cases such as RRSP, T2202, RRSPInfo and HBPInfo stay untouched in this file. I also need to pair each TaxRowType with the definition carrying matching SlipMap arguments, rather than trusting the old letter order. T4FHSA going to D and T1204 going to DA are the sort of pairs a rename could easily cross.

For tests, the build itself catches dangling references. Beyond that, a test should assert that for each TaxRowType handled here, the definition passed yields the same slip name and table pair as before. For example, T4A should resolve to "T4A"/"UserT4A" and RentAssist to "RentAssist"/"RentAssist". It is also worth checking that previewing a T4A row and matching a T4A row now use the same definition. That is the consistency the old L/O split obscured.